Many doc comments and inline comments in the actor combat class point to names that exist nowhere in the code, such as pyq, pzr, pys, ewh, aba, pqw and several non-ASCII tokens. Someone reading the passive-skill setup, equipment-skill removal, set bonuses, heal-per-missing-HP, hit-chance rolls, stack counters or buff 74 damage split cannot tell which field a comment means. Each comment should name the real field or event it describes, so the explanations line up with the code. The behaviour of the class must not change; this is documentation only.

The comments in this class explain the rules well enough: which target codes apply to self, enemies or friends, how the equipment skill bits pick normal or transformed forms, how a heal scales with missing HP, and how buff 74 splits a hit. But each one names its key field with a token that matches nothing in the code. A reader sees "bit 1 of pzr" sitting directly above a check on skill.Table.para, or "the count reaches ewh" above a comparison against chengYaoJinskill.level. The rules are correct and the names are wrong, and that makes the comments harder to follow than having none.

For most tokens the surrounding code settles the real name. The equipment-skill comment belongs to the check on skill.Table.para. The heal comment belongs to the arithmetic on hpReturn[i].y, so ࠒ means y. The stacking comment sits on chengYaoJinskill.level. The dead-caster rule is about a skill's level, and mSkillLevel is the field this class tests elsewhere, for example mSkillLevel>0. For pyq, the hero-fetter code in another file uses b.m_HeroTableID with ht of -2, and that matches the -2 "friends" target code here. pqw is the Job column, the same one HeroToolkit uses to index job counters.

Some tokens cannot be settled from the comment's nearby lines, and I need to check them before I write a name. The event in RemoveEquipmentSkill is probably SKILL_EVENT, and I should confirm it against the event enum used where equipment skills are registered. In AddSetSkill I should read the body to confirm that the two-piece list is Unset and the three-piece list is Effect. The TriggerBuff88 comment should say m_StartTime only if that is the field the coroutine sets from fParam and the field OnBuff37 tests. The same goes for iHitRatio in the chance roll, odds on replaceSkillInfo, and iParamA/iParamB in BeHit's buff 74 split. If a guess is wrong, the comment misleads again, which is the problem I am trying to fix.

I am only renaming the references. I am not rewriting the comments, because the worked examples still hold: 30 plus 0.1 × 100 gives 40%, 5000/5000 halves the hit, and 45% missing with step 0.2 gives 2 steps. The same kind of stale tokens show up in sibling files: HeroProfileWindow, TargetDetector, AIExtraEffect, BattleBuffManager and HeroToolkit. Those need the same pass, with the same names, so that m_HeroTableID, Job, mjobType and hp read the same way everywhere. One token in AIExtraEffect, the owner's aqj, is still unclear to me and needs a look before I decide what it should say.

I considered deleting the unclear comments instead. They carry real rules, though: the tier thresholds, the target codes, and the buff 88 timing link with OnBuff37. Losing that would cost more than fixing the names. I also considered writing long descriptive phrases instead of identifiers, but the exact field name is what lets a reader search for it.

Nothing executable changes here: no conditions, constants or signatures. So no behavioural test applies beyond confirming that the project still builds. The useful check is a review pass. Every identifier now named in a comment should resolve to a real field, column or enum member by a text search, and no token that matches nothing in the code should remain in the touched comments.